A filter collection's id does not always parse back to the same view. When it holds several view definitions, the one acting as the view may not come first. Rebuilding the collection from that id, as cloning does, can then select a different view. The id should round-trip.

FilterIdWithOwnTimePeriodFilter builds the id in a fixed order: source, view definitions, the period (own or supplied), the non-view filters, and optionally the flow direction. It then joins them with ";". Nothing puts the collection's ViewDefinitionFilter in any special place. If another view definition is listed ahead of it, the parsing side probably takes the earlier one as the view. So a collection rebuilt from the id, as a Clone is, ends up on a different view than the original.

I don't want to change the parsing rule, since other stored ids depend on it. The simplest fix is to keep the existing order and, at the end, move the ViewDefinitionFilter's id to position 0. I do this only when ViewDefinitionFilter is not null and its id is actually in the list, so I use the result of Remove as the condition. Remove takes only the first match, and no duplicate appears. A test should build a collection whose view is not the first view definition, parse its id back, and check that the view, period and direction all survive. It should also check the case with no view.